The control property setters in the GetNews pages, for DataGrid1, Label1 and HyperLink1 here and similar controls elsewhere, each wrap the field assignment in two empty null-check blocks. They do nothing, add noise and hide what the setters do. They should become plain assignments with unchanged behaviour.

Each setter marked with MethodImpl(MethodImplOptions.Synchronized) checks whether the backing field, such as _DataGrid1, is non-null before assigning the new value, then checks again after. Both if-blocks have empty bodies, so the only effect is the assignment itself. The pattern looks like a place where event handlers would be detached from the old control and attached to the new one. Nothing is wired up here, so the checks are dead weight. I remove them and keep the single assignment. I leave the Synchronized attribute and the getters alone, so locking and property shape stay the same.

The same empty pattern probably sits in the sibling page classes in the GetNews namespace, for controls such as TextBox1, Table1, Label2 and HyperLink2. Those should get the same cleanup so the code stays consistent. No event wiring is lost. A test only needs to confirm that setting each property still stores the value, including null, and that the getter returns it.